The admin code needs to keep users, computers, groups, rights and ACLs in the database, but today it has no way to load or save any of them. It also has no shared way to run a one-value lookup or an update. The class should offer these entry points, even if the load and save bodies are not written yet. Every query and update must release its statement whether or not it fails.

Today the class holds a JDBC `connection` field, which it sets to null when it is reset, and nothing else in it touches the database. I want ten private entry points: a load and a save each for users, computers, groups, rights and ACLs. Each carries a `java.util.Hashtable`. For now their bodies throw `NotImplementedException`, so any caller fails loudly instead of getting an empty table back. Beneath them I add two helpers. `getID(string)` runs a query and returns the first column of the first row as a string, or null when there is no row. `executeUpdate(string)` runs an update statement.

I follow the pattern the other database code in the project uses: create the `Statement`, work inside try, close it in finally. I use a plain `Statement` rather than `prepareStatement` with parameters like the session store does. That is because these helpers take a complete SQL string, so the caller builds the text. Both helpers are marked with `JavaThrownExceptions` for `java/lang/Exception`, the same as the other files.

There are three edge cases. An empty result gives null, not an exception. The statement is closed even when `executeQuery` throws. A call made after `connection` has been set to null is not guarded and will probably fail on the null field.

A test should pin down three things. `getID` returns the first column of the first row. It returns null when no row matches. The statement is closed on both the success path and the failure path. The stubs should also be checked to throw `NotImplementedException` until they are written.